The party and history lookup screen has three inconsistencies. First, when a party is picked from the grid, the combined Tin/Pan/Lic box is filled in Pan/Lic/Tin order. Picking the same party through the master-table lookup gives Tin/Pan/Lic order, so users see different text for the same party. Second, the find panel's buttons can end up in the wrong visible state after the panels switch. Third, the detail history grid sorts bill dates as dd/MM/yyyy text, so newest-first ordering is wrong across months and years. All three should behave consistently and correctly.

In the grid selection path, txtTinPanLi is built from the Pan, Lic and Tin cells in that order. A comment notes that the master-table path joins the same fields as Tin/Pan/Lic. One party should always look the same, so I'll reorder the grid path to Tin, then Pan, then Lic. I'll keep the existing Trim calls as they are, which means Pan is still not trimmed. I'll update the comment so it says both paths now agree.

PanelVisibility calls VisibleBtn first, and only then hides PanelPrd, panelTop, panelGrd and PanelParty and shows PanelFind. If VisibleBtn sets button state from which panels are visible, it is reading the old layout. I'll probably need to check VisibleBtn's body to confirm that. Either way, calling it after the panel flags are set is the ordering that makes sense, and nothing else in the method depends on it coming first.

DGVDetailData binds a DataView and sorts it on "[Bill Date] desc". The dates are dd/MM/yyyy strings, so that sort is by day first. 05/01/2024 would come before 28/12/2023 in ascending order, and descending order is just as wrong. I could parse the dates into DateTime in the query or in a loop over the rows, but an expression column is simpler. It needs no row iteration and stays in step with the data. The column is a string built as SUBSTRING(...,7,4) + SUBSTRING(...,4,2) + SUBSTRING(...,1,2), which gives a yyyyMMdd key that sorts correctly as text. DataColumn expressions count SUBSTRING positions from 1, so those positions pick out the year, month and day. The method may run more than once on the same table, so I'll add the column only if it isn't already there. Once the new key column exists, it has to be hidden in the grid along with batchid, sysprd and stype.

There are edge cases. The key only works if every Bill Date is exactly dd/MM/yyyy with two-digit day and month. A value like 5/1/2024 or a null would give a wrong or empty key, and those rows would sort oddly. I should check how the query formats the dates. The hiding line runs inside the dv1.Count > 0 block, and the column is always present by then, so indexing it by name is fine. The expression also needs the source column to be named exactly "Bill Date", or adding the column will throw.

Tests should check three things. Selecting a party from the grid and from the master path gives identical Tin/Pan/Lic text. Detail rows dated across a year boundary come out newest first. Calling DGVDetailData twice on the same table doesn't fail on a duplicate column, and BillDtSort never shows in the grid.